Some nested value structs have native field handles but no managed fields. Examples are the plant-placement struct with row, column and type, and the seed struct with theSeedType and isExtra. Mod code that reads these values from game arrays, or writes them back, gets nothing usable. These structs need readable fields that match the native layout.

Right now the nested structs in GameAPP, namely the one with row/column/type and the one with theSeedType/isExtra, only hold static NativeFieldInfoPtr handles. Their static init resolves those handles through GameAPP's class pointer. Nothing in the struct body stores the data, so a value copied out of native memory carries no readable members. The same gap is probably there in ZombieData's nested data struct and in Board's BoardTag, which I am filling in alongside.

I'm adding explicit-offset fields. For the placement struct that is row at 0, column at 4 and a PlantType at 8. For the seed struct it is theSeedType at 0 and isExtra at 4. The offsets leave out the object header because these are unboxed values. PlantType's width and bool's one-byte size need checking against the native field offsets. A test should write through the native field offset and read back through the managed field, and also round-trip the other way, as the Board test does.